The EffectBundle fields are named with opaque letters (xv, a, B, b, C, c, D, d, E). Because of that, anyone reading the effect factory cannot tell which pooled object each field holds. The fields need descriptive names so that the pooling code can be read and maintained safely.

EffectBundle is an internal class with nine fields. They hold one object of each pooled type: PortraitController, AnimatedSprite, ReadyGoSprite, AnimatedEffect, EffectGroup, TweenEffect, GridEffect, GridEffectGroup and Indicator. Their names are one or two letters, and three pairs of them differ only by case (B/b, C/c, D/d). That pairing makes slips easy. The factory fills the bundle with one object from each of nine pools, and those pools are named just as cryptically (wx, wy, xd and so on). Together the names give no hint of what each field holds. I am renaming the fields after their contents, following the names Effect already uses where they fit, such as sprite for the PortraitController.

This is a pure rename and the types stay as they are. Every place that sets or reads these fields has to follow, starting with the object initializer in EffectFactory. There the pools get matching names (spritePool, animatedSpritePool and so on), and their one-letter methods a and A probably become CreateNew and Return. Other readers of EffectBundle still need a look. There is no behavior to test. A build, plus a check that each field still receives an object from the pool of its own type, is enough.